Several movement, sensor and spawn scripts use local variable names that hide what the values mean, such as degVector, pos, alphaNum, Num and placeholder. Rename them so the intent is obvious to readers, without changing any behaviour of the rover or its sensors.

In BasicMovement, after a move finishes, the code picks the world axis closest to transform.forward. If |forward.z| is greater than |forward.x| it uses the z axis, otherwise the x axis, and takes the sign of that component. The result goes into a vector named degVector. The position is then snapped to startPosition's x and z, keeping the current y, plus that vector times maxDistance times 4. The value is a signed unit axis, not anything in degrees, so the name misleads. I'll call it axisDirection.

I'll also drop the pointless zero initialisation, because both branches assign it. The z/x tie-break, the 4.0f factor and the snap expression stay exactly as they are. The related renames in the gyroscope and spawn scripts are equally mechanical. There is no new behaviour to test, so a simple check that the snapped end position is unchanged for both axes and signs is enough.